The hours-between-two-times calculation stores its intermediate values in variables called TotalMinutes1 and TotalMinutes2, but they hold seconds. A comment has to warn readers about the mismatch. The names should describe what the variables actually contain, so that the code can be read without that warning. The calculation and its result must stay exactly the same.

The method reads FromTime and ToTime as two-digit fields at offsets 0, 3 and 6. It turns each string into hours times 3600, plus minutes times 60, plus seconds. So the two locals hold seconds, and the difference is divided by 3600 to give Hours. The names TotalMinutes1 and TotalMinutes2 are wrong. The comment openly admits this, which means every reader has to translate. I could change the arithmetic so the values really are minutes and divide by 60, but that changes intermediate precision and risks behaviour for no gain. Renaming to TotalSeconds1 and TotalSeconds2 matches the content and lets me drop the apologetic sentence from the comment.

The rename is local to this method, so nothing outside it has to change. The parsing, the division, the negative result when ToTime is earlier, and the empty catch all stay as they are. I won't touch the swallowed exceptions here. A test should pin the existing results: "08:00:00" to "10:30:00" gives 2.5, and a reversed pair gives a negative value. The same cleanup probably applies to other misnamed locals and parameters nearby in the project, and those are worth a look separately.